The platform script keeps its cached Rigidbody2D in a private field whose name is misspelled ("rigibody2D"). It works, but the typo shows up wherever the body's velocity is set, in start-up, the per-frame update and the limit checks. That makes the code harder to read and search, and it invites new code to spell it differently. I want the field to carry the correct spelling everywhere, with platform movement and reversal at the limits behaving exactly as they do now.

Right now the script grabs its Rigidbody2D once in Start and keeps it in the private field `rigibody2D`. Start computes `new_Velocity` from the horizontal and vertical movement settings and assigns it to the body. The update routine assigns it again every frame, which overrides collisions. The limit checks compare the collider's bounds against `West_Limit`, `east_Limit`, `Down_Limit` and `Up_Limit`, point the velocity component inward, and write it back to the body. Nothing is wrong with the logic. The only problem is the misspelled field name, which appears at every one of those assignments.

The fix is a straight rename to `rigidbody2D` at the declaration, the GetComponent assignment and the velocity assignment in Start, the per-frame assignment and the four assignments in the limit checks. The field is private, so no other class can reference it. It has no serialization attribute on its declaration, so no scene or prefab data is tied to the old name. I'm leaving the other inconsistent names alone, such as `east_Limit` next to `West_Limit` and the underscored public fields. Those are public and probably serialized, so renaming them could drop values set in the inspector. That belongs in a separate change.

One thing to check is that Unity's Component base class has long exposed an obsolete `rigidbody2D` member. A field with that exact name may hide it and produce a compiler warning, so I'll look at the console after the rename. I'll also confirm that no mention of the old spelling survives in this file. A test only needs to pin down that behaviour is unchanged. A horizontally moving platform and a vertically moving platform should still start at their configured speeds and turn back inward when their collider bounds pass a limit.